The UPS profile applier still depends on the old account and connection abstractions, AccountAdapter and ConnectionFactory. Other carrier appliers and shipping services are moving to the current account repository and connection manager types. Until UPS follows, it will not fit the updated dependency registrations, and the codebase keeps two parallel ways of doing the same thing. It should use the same abstractions as its peers, and applying a UPS profile should behave exactly as before.

The UPS applier takes an AccountAdapter for UPS accounts and a ConnectionFactory through its constructor. GetAccountIdFromProfile falls back to the first entry of accounts.Accounts when the profile's UpsAccountID is zero and any accounts exist. When an extra package that is not new gets dropped, the applier opens a connection with sqlAdapterFactory.Create() and deletes the entity. The iParcel applier and the shipping services are switching to CarrierAccountRepository, whose account list is LookupAccounts, and to ConnectionManager2, which offers CreateAdapter and CreateTransactionalAdapter. If UPS stays on the old types, its constructor no longer lines up with what the rest of the shipping code is moving to.

I'll swap the field and constructor parameter types and call LookupAccounts in both places in the fallback. The delete becomes CreateAdapter rather than the transactional variant, because the old code ran a single delete inside a plain using block. That keeps it non-transactional, which matches the iParcel package delete. I'll keep the field name sqlAdapterFactory so the rest of the class doesn't churn. The InsuranceSynchronizer dependency stays as it is.

The edge cases to keep intact are a zero account ID with no accounts, which should return zero, and a zero ID with accounts, which should return the first account's UpsAccountID. A new package must not be deleted. Tests with mocked CarrierAccountRepository and ConnectionManager2 should check the fallback selection and that DeleteEntity runs only for persisted extra packages. The DI registration and any existing test mocks for this class probably need a look so they build against the new types.